Saving the backdrop menu layout corrupts other parts of the file. The save step writes posX, posY and visible values onto every matching element anywhere in the document, so a control that appears before the home items gets a menu item's values, and every later item shifts by one. Saving should change only the home menu items and leave every other element alone.

SaveStatus writes back by position. It selects every posX in the document with "//posX", and likewise "//posY" and "//visible". It then copies the record at the same index into each element, in document order. The records come from the home items under layout/controls/layer/home/item, so any posX, posY or visible outside that path, such as one inside a control element placed before the layer, takes up a slot. That element gets overwritten and every record after it lands on the wrong item. The fix I'm choosing is to scope the queries to "layout/controls/layer/home/item/posX" and ".../posY", so they match the elements Load read. I'm not switching to matching by id, because the position-based rule stays as the comment describes it. The comment needs updating to say it refers to the home items' list.

Visible needs more care. Some items have no visible element at all, and others have one without a value attribute. Selecting the visible elements themselves would let an item with no visible element push every later record out of line. So I iterate the items instead and check el["visible"] and its value attribute. That way an item with a missing or valueless visible still consumes its slot.

The test should put a control with posX, posY and visible ahead of the layer and check that it still reads 5, 6 and yes. It should also include one item with no visible element and one with a valueless visible, then confirm that the items after them receive the right values and that the valueless one stays without a value.